The procedure in the frentecaixa namespace that checks lot and stock availability for document items no longer builds. It refers to the number-describing procedure through a namespace where that procedure is not found. It also declares its default data store with an interface from a namespace that does not match the NTier data layer it uses. The procedure needs to compile again and keep working as before. Shortage messages such as "Há somente … no lote do produto …" and the debug log lines must come out exactly as they do today, with quantities written to four decimal places.

This procedure walks the document items and checks each one. When an item has a lot (gxTpr_Documentoitemloteid > 0), it compares the requested quantity against the lot. It then compares it against the stock balance. On a shortage it adds a message to AV42SDTRetornoCondicional.gxTpr_Erros, built from StringUtil.Format with the available quantity rendered by descrevernumero at 4 decimals. When AV41Debug is set, it also writes "Verificando LOTE…" and "Verificando ESTOQUE…" lines through logdebug, and those use the executeUdp form of the same number formatter.

Every one of those formatter calls is qualified as GeneXus.Programs.descrevernumero. The related callers I am updating in the same pass point to GeneXus.Programs.frentecaixa.descrevernumero. One of them used to point to the administrativo namespace. So the formatter this code should use is the one under frentecaixa. The root-level name probably no longer resolves, and that alone breaks the build. The same applies to dsDefault, which is typed as GeneXus.Data.IGxDataStore. The pr_default field next to it already uses GeneXus.Data.NTier.IDataStoreProvider, so the store should probably be typed as GeneXus.Data.NTier.IGxDataStore to match. I still want to confirm that the interface really lives there and that nothing in this file relies on the old one.

This file already sits in namespace GeneXus.Programs.frentecaixa, so the short name descrevernumero would probably resolve on its own. I will still write the full GeneXus.Programs.frentecaixa path. The rest of the file qualifies its calls the same way, for example GeneXus.Programs.logs.logdebug. A fully qualified name also can't quietly bind to a different descrevernumero if one exists in another namespace, such as the administrativo one the other caller used. I won't add a using directive for the same reason. A using directive would open the door to that ambiguity.

There are four call sites, and all of them have to move together. Two use execute with an out parameter through GXt_char8: the lot shortage and the stock shortage. Two use executeUdp inside the debug log calls. The debug ones only run when AV41Debug is true, but they must compile all the same, so missing them would still break the build. Both call forms need the same argument order, the value and then 4. I should check that the frentecaixa procedure exposes both execute and executeUdp with that signature. The message templates, the StringUtil.Upper on the unit, and the order of errors added to gxTpr_Erros all stay as they are.

Beyond this file, I need to search the project for any remaining GeneXus.Programs.descrevernumero or administrativo.descrevernumero references. I also need to find anything else still typed against GeneXus.Data.IGxDataStore. The other files being touched move prepararautorizacao, removerautorizacao and SdtSDTRetornoTrn between namespaces as well. Anything in this procedure that refers to those types should also be checked against where they now live.

A test should first confirm that the project builds. It should then drive the lot branch with a requested quantity above the lot's real quantity and check the exact text of the lot shortage message, including the four-decimal rendering of gxTpr_Lotereal and the upper-cased unit. The stock branch needs the same check against AV21SaldoReal. Because the balance is reset before each lookup, a case with no matching balance should report zero stock. A run with AV41Debug enabled should check that both log lines are emitted with the formatted quantity.